The camera's offset calculation, which rotates a distance by two angles and adds it to a base point, is cluttered with redundant float casts. Cleaning it up should make the math easier to read without changing the resulting camera position at all.

The method sets `_v2` to `_v1` plus an offset of length `_d`. First it takes `tnum` as the cosine of `_ax` in degrees. Then x gets `_d*tnum*sin(_az)`, y gets minus `_d*tnum*cos(_az)`, and z gets `_d*sin(_ax)`. Each component is wrapped in an explicit `(float)` cast. `Mathf.Sin` and `Mathf.Cos` already return float, and vector components are float. So the cast probably does nothing and just adds noise around already dense trigonometry. I'll drop the casts and keep the arithmetic exactly as it is.

I could rewrite this as a `Quaternion` times a direction vector. That risks subtle sign or axis-order differences, though, and this is a readability cleanup, not a behaviour change. One thing needs checking: the declared types of `_d` and `_DEG_TO_RAD`. If either is double, removing the cast won't compile, and the compiler will flag it. A test should pin `_v2` for fixed inputs. For example, with both angles at zero, x and z equal `_v1`, and y is `_v1.y - _d`. Results should be bitwise equal to the current output.